Automatic document processing logs the wrong things in two places. When a job step returns a warning or error, the automatic-emission log records a stale message instead of the step's own message. In the exception handler of SincronizarLoteDocumento, the document type lands in the wrong log parameter slot. Both logs should carry the correct, identifiable information for support.

In the branch where ret.tipolog is Warning or Error, GravarLogDocumentoAutomatico is called with ret.rotina but with cMensagemLog as the message. That variable probably holds whatever message was built earlier rather than the text this result carries, so the log shows the right routine with an unrelated or empty description. The result object already has ret.mensagem beside ret.rotina, so I pass that and keep the routine and message from the same source.

In the catch of SincronizarLoteDocumento, GravarLog receives docEleLoteDoc.tipodocumento followed by null, right after the unit argument. The document type seems to belong in the later of those two positions and null in the earlier one, so I swap them. I still need to check GravarLog's parameter list to confirm which slot expects the document type, and whether other callers in this class make the same swap. A test should check that a warning result writes ret.mensagem and that an exception logs tipodocumento in the document-type field.